The main form's startup and shutdown code never runs. Its load routine, which sets up the form's initial state, and its close routine, which should release this copy's handle to the single-instance mutex, are not connected to any form events. The form should initialize when it opens and release the mutex when it closes, so the application starts and exits cleanly.

Form1_Load and Form1_FormClosed have the right signatures but no Handles clause, so nothing calls them. The load code, starting with ライセンス = 1, never runs. FormClosed calls objMutex.Close(), but no objMutex field is declared in this file. The partial class also spreads event handlers such as the mouse-move, key-down and menu-click routines across several files without wiring them. The shared fields they rely on need to exist as well, so the partial-class files probably need to be brought back into a consistent, compiling state together.

I'll add Handles MyBase.Load and Handles MyBase.FormClosed, and declare a private Mutex field named objMutex. I could wire these with AddHandler in the constructor instead. But the class declares its controls WithEvents, which suits Handles clauses, so I'll follow that pattern.

Some things still need checking. Mutex needs System.Threading to be imported at the file or project level. Probably the load routine is what creates objMutex. If it can exit before creating it, FormClosed would hit a null reference, so the close routine may need a guard.

A test should confirm three things. The load code runs once at startup. A second instance sees the mutex while the first is open. After the first form closes, the mutex handle is released.